Several UI test classes in the MemberRiskClient test project each keep their own private copies of the same helpers. These cover waiting for a form of a given type to open, reading and dismissing a standard WinForms message box, opening the login form with the credentials filled in, and locating the repository root. The copies drift: they differ in naming and in detail. That makes the tests harder to read and to fix. The test harness should provide these helpers once so every test class uses the same behaviour. Test behaviour itself should not change.

Right now the harness already has a private RepoRoot that walks up from the AppDomain base directory until it finds MemberRiskClient.sln. It also has AnswerBox, which polls Application.OpenForms for a visible form whose type name is HSMessageBoxForm, reads its first label and sets the DialogResult. Login builds a LoginForm inside a single Ui delegate. That delegate fills cb_account and tb_password and also clicks b_login before returning the form, then waits for a result and closes the form. Meanwhile the test classes carry their own versions of several helpers. One has a WaitForForm<T> and an AnswerMessageBox for Mono's MessageBoxForm. Another has its own AnswerMessageBox. A settings test calls its own RepoRoot, OpenLoginForm and a differently named WaitForm<ServiceSetForm>.

The cause is simple growth. Each test file added what it needed locally, and the harness never exposed what it already had. I want one definition per helper, inside the harness, with the test files calling through Harness.

For the message boxes, AnswerBox and the new MessageBoxForm answerer share the same polling loop and differ only in the class name. The forms are internal to their libraries, so matching on a type argument is not possible and the name match stays. I'll pull that loop into a private WaitForBox(typeName, milliseconds) that asserts "no message box appeared" when nothing shows. AnswerBox then keeps its current signature and behaviour. AnswerMessageBox reads Mono's private msgbox_text field through the existing Field<string> helper rather than hunting for a label, then answers OK. WaitForForm<T> moves over as it was: it waits for a visible form of type T and asserts "<T> did not open".

Login needs care. The settings test has to click b_login through UiPost, because an HSMessageBox then blocks the UI thread and the test must answer it. So OpenLoginForm should only show and fill the form, and Login should do the click as a separate Ui call afterwards. The ordering is unchanged: fill, click, wait for DialogResult or hidden, close. Splitting it into two marshalled calls shouldn't matter, since the form is shown before the click either way. RepoRoot just becomes public, with a doc comment saying it is the folder of MemberRiskClient.sln.

Beyond this file, the callers have to switch to Harness.WaitForForm, Harness.AnswerMessageBox, Harness.OpenLoginForm and Harness.RepoRoot, and their private copies have to be deleted. The ServiceSetForm caller moves from WaitForm to WaitForForm. There is one wrinkle. The removed AnswerMessageBox in the schedule tests was documented as "answers it", while the other copy said "answers OK". I should check that both really set DialogResult.OK before unifying them. Probably they did, since every assertion only compares text.

No new tests are needed. The existing suite is the check. The schedule, force-close, holdings-search and login/settings tests should all pass unchanged. In particular, the tests that assert exact message text (for example "强平成功!" and the -9206 failure message) confirm that reading msgbox_text still returns the full text. The Login path confirms the split click still yields the same DialogResult.